When a fee plan cannot be deleted, callers cannot tell whether it does not exist or whether it is kept because it already has charges or payments. The admin screen needs to show the right message in each case. The finance service contract should report which outcome occurred. Its documentation should also spell out the easily confused differences between similar methods: the two payment-recording calls, the two payment listings, and the class default fee.

Deleting a fee plan can end three ways: the plan is removed, no plan has that id, or the plan has financial history and must stay. A yes/no answer merges the last two, so the UI cannot explain a refusal. I want a small result enumeration in the finance contract file with Deleted, NotFound and HasFinancialHistory, and DeleteFeeStructureAsync should return it. I prefer this to throwing on history, because a plan with payments is an expected state, not an error. It also matches how the other operations return plain values. The implementation and every caller of the delete method still need a look so they use the new result. The new finance test should pin the whole sequence. After a payment is recorded against the monthly plan, deleting it gives HasFinancialHistory. Deleting the unused exam plan gives Deleted, and deleting it a second time gives NotFound. The charges table must still reference the monthly plan afterwards.

While I am in the contract I also want to document the traps. RecordPaymentAsync takes a fee structure id and no currency. RecordUnallocatedPaymentAsync has no fee structure id, so it takes the currency explicitly. GetPaymentsAsync defaults take to 200, against 20 for GetRecentPaymentsAsync. SaveClassDefaultFeeAsync takes a nullable amount, but its currency and billing frequency are always supplied.